The analytics helper that forwards events to tracking is misspelled as `MtTack`, and some math string helpers use a `Mathg_` prefix. Both read like typos and make the API harder to find and trust. The tracking call should be spelled "Track", and every call site across the project should use the corrected name so the build still compiles.

`AuHelper.MtTack(string, params object[])` only forwards its event name and parameters to `RenveVanHelper.inst.Track`. The name is a typo of "Track". In this file it is called when a toiletry is used, with the event "useToiletry". It is also called when one is gained, with "getToiletry". There the source value is 1 for a coin purchase and 2 from `OnAdsGet`. Since `MtTrack` is only a rename, I'm leaving the event strings, source codes and argument order exactly as they are. The analytics dashboards depend on those values, not on the C# method name.

I'm not adding an obsolete alias. That would leave the typo alive. A plain rename turns any call site I miss into a compile error. Callers are spread across the equipment, decoration, diamond and level-up code, so every one needs updating together. The `Mathg_` helpers get renamed to `Mathf_` in the same pass. A test should confirm the project compiles and that a use or purchase still sends the same event name and parameters to `Track`.